When navigating between pages, the shell sometimes leaves the shell page shown or hidden wrongly: the assistant navigation paths change IsGenerationPage but views bound to IsShellPageVisible never hear about it. The theme toggle label in system mode also names the wrong theme. Both should reflect the actual state.

IsShellPageVisible is computed from IsGenerationPage, but the _isGenerationPage observable field raises only its own change. The navigation method compensates by calling OnPropertyChanged(nameof(IsShellPageVisible)) at the end, and the comment admits the assistant branches return before that point. So any binding stays stale whenever one of those branches flips IsGenerationPage. Adding more manual raises in each early-return branch would be fragile. Instead I attach NotifyPropertyChangedFor(nameof(IsShellPageVisible)) to _isGenerationPage, so every setter path notifies it. I keep the trailing manual raise, which is harmless, and reword its comment. A test should subscribe to PropertyChanged and check, after each quick action, that the last-heard IsShellPageVisible equals !IsGenerationPage.

Separately, the theme label's fallback branch, used for modes other than Dark and Light, has its two strings reversed. It returns "Тёмная тема" when the requested variant is Light. I swap them so the label matches the active variant, as the Dark and Light branches already do.